Many small helpers in Module1 copy a value into a throwaway local just before returning it. Iterator accessors, forwarders, address-of helpers, max-size computations, allocator-equality checks and node searches all do this, and the locals have meaningless names such as dz, bb, su, hx and menuItemPtr. That is noise: it makes simple functions look complex and it hides the one value each returns. Please tidy these helpers so that each returns its value directly. Every helper's signature, side effects and return value must stay exactly the same, and the existing tests must keep passing.

Right now a large share of the methods in Module1 end with the same two steps: assign something to a new local, then return that local. Some of them are pure pass-throughs. ForwardMenuVector, ForwardPairList, AddressOfConnection, ForwardMenuItem, MoveConnection and IdentityTrackedFunction each copy their pointer argument into dcPtr, connectionPtr, bcPtr or similar and return it. Others fill in result or advance self, either through a helper or directly, then copy that same pointer into bb, su, ss, hn or bg before returning it. GroupedListBegin, GroupMapLowerBound, MenuMutableIteratorIncrement and GroupMapTreeDecrement work this way. The max-size helpers pick num or num1 inside a conditional and then copy it into num2 or num. The node-bound searches copy _Node1 into _Node2. PairAllocatorsEqual and MenuAllocatorsEqual store true in flag before returning it.

None of these locals does anything. Each is assigned once and read once on the very next line, with nothing in between that could change the pointer or the value. Returning the original expression is therefore equivalent, and the short, unclear names make the code harder to read than it needs to be.

I could go further and collapse whole bodies into expressions. For example, I could return the pointer that MenuConstIteratorIncrement hands back instead of calling it and then returning self, or turn the max-size conditionals into a ternary. I'm choosing not to. Those rewrites depend on what the callees return, and they touch the control flow, so each one needs its own check. Dropping only the copy-then-return step keeps every call, every conditional and every ordering of side effects exactly as it is now, which keeps this a mechanical change with no behavioural risk. The bool helpers keep their [return: MarshalAs(UnmanagedType.U1)] attribute, and all signatures stay unchanged.

A few cases need a second look before I remove the copy. In CopyConnections and the MenuItem copy loop, the parameter _Dest is modified inside the loop, and the function returns its final value. Returning _Dest directly after the loop gives the same result as returning a snapshot taken at that same point. In the flag-returning method that writes a zero byte at offset 4 of self, flag1 is computed before that conditional store, and the current code copies it only after the store. So returning flag1 directly returns the same value. In the max-size helpers I have to return the variable that the conditional actually assigns, which is num in some and num1 in others, and not the now-gone copy name. If I mix those up, the function would return an unrelated value, so I'll match each one carefully.

No callers need to change, because the signatures and results stay the same. The same tidy-up is probably worth doing in the test code too, where a connection body is held in a variable called ga that would read better as connectionBody. While I'm there I may also vary the sample string in the text-search test, as long as its expected offsets stay correct.

The tests should keep pinning down the observable results. Forwarders must return exactly the pointer they are given. Begin/end and lower/upper bound helpers must return the result pointer they fill in. Increment and decrement helpers must return self after moving it. Copy loops must return the destination just past the last copied element. The max-size helpers must return the smaller of the two candidates. The allocator-equality helpers must return true. The existing suite should pass unchanged, and that is the main check that this refactor changes nothing observable.